The camera part of the animation project has fallen out of step with the rest of the core. The node life history step is named inconsistently across files (the camera code says one thing, the mask code another), and the camera bank is copied and then altered field by field, which no longer fits a bank meant to be replaced whole on each edit. New camera nodes also appear with no name, so they are hard to tell apart in the node editor. Adding, removing and cutting between cameras should build cleanly, stay undoable, and give each new camera a readable name.

Right now AddCamera adds a bare camera node with `Graph.Add(NodeKind.Camera)` and records its life step with a `create:` argument. The removal path records the same step with `create: false`. The mask code elsewhere passes `remove: false` to the same constructor, and `CableStep` takes `add:`. The naming is muddled, so I am settling on `added:` for `NodeLifeStep` (and `connected:` for `CableStep`). Every call site has to follow. Here that means the add in AddCamera and the record in the removal path.

The bank edits have their own problem. AddCamera, SetCameraCut and the cut-move method all make an empty `_bank with { }` copy and then assign `Entries` or `Cuts` on it. That only works while those properties are settable after construction. I want the bank to be set only at creation and replaced whole, so each edit becomes a single `with { Entries = ... }` or `with { Cuts = SortedCuts(cuts) }` handed straight to WriteBank. Building the record in one expression also means no half-built copy ever exists. Inside the bank, the logic stays the same. The default settings from `OutputSizeOfFirst()` or the canvas are still used, cuts on the target frame are still filtered out before the new cut is added, and the guards are unchanged: negative frames, an unknown or dead camera, a missing source cut, and `from == to`. I could have left the properties settable and kept the old pattern. I would rather the record stop allowing mutation, so no caller can change a bank that is already in use.

I am also passing the name "Camera" to `Graph.Add`. That probably relies on an overload that takes a display name, and I still need to confirm its signature. Other callers, such as the orchestrator code and mask removal, need a check that they use the renamed arguments. There may be `NodeLifeStep` or `CableStep` calls beyond the ones I know of.

Tests should cover a few things. Adding a camera and then undoing and redoing it should restore both the node and its bank entry. Removing a camera should undo cleanly. Setting a cut on a frame that already has one should replace it and keep the cuts sorted. Moving a cut onto an occupied frame should leave only the moved cut there. A new camera node should carry the name "Camera".